Searching users, or looking one up by email, fails whenever the text contains a curly brace. A name or search such as "a{0}" either raises a FormatException or builds the wrong query. Any text the user types should be matched exactly as typed.

The user queries build their SQL with an interpolated string, or with plain concatenation of `SqlText.Escape` output, and then pass the finished text through `string.Format`. The `LoadUsers`-style search filter does this, and so does `GetUser`. By that point the user's text is already part of the format string. So `string.Format` reads any `{` or `}` in a username or search term as a format item, and it throws or mangles the text. `SqlText.Escape` probably only deals with quotes, not braces, so escaping does not prevent this. Doubling the braces before formatting would also work, but `string.Format` adds nothing here because there are no format arguments. Dropping the wrapper is simpler and leaves the query text exactly as built.

The same wrapping appears in other SQL helpers: User insert and update, PersonGroup lookup, and the Person search and delete paths. They all need the same treatment, because otherwise the bug remains elsewhere. A test should search users with a term containing braces, and call `GetUser` with such an email. It should check that no exception is raised and that a stored row whose name contains braces is still found.